The routine that reads stock codes and data flags from STOCK_M in the chart database leaks its connection and data reader whenever something goes wrong partway through. If opening the reader or reading a row throws, the catch returns null, but the connection and reader stay open until garbage collection. In a long-running downloader this can hold the database file open or use up connections. The reader and connection should always be released, on success and on failure alike. The method's visible behaviour should stay the same: null when there is no connection or on any error, otherwise the list of matching stocks, empty if none match.

Right now the method gets an OleDbConnection from DSystemStatus.Instance.ADOConnectChartMDB() and returns null if that is null. It then builds a parameterised query on data_flag, calls ExecuteReader, fills an ArrayList of mdbBuf with stock_code and data_flag, and only after that closes the reader and the connection. Those Close calls run only on the success path. Any exception from ExecuteReader, Read or GetString goes straight to the bare catch, which skips them, so both objects stay open.

I'll wrap the connection and the reader in using blocks. That disposes them on every exit: the normal return, the early return, and any exception on its way to the catch. A try/finally with null checks would also work, but it needs the variables declared outside the try and is easier to get wrong. The null check on conn can stay inside the using, because a using statement skips Dispose when the resource is null, so returning null from there is harmless. I'll leave the explicit reader.Close() and conn.Close() before the return in place. Calling Close before Dispose is harmless, and it keeps the success path the same as before. The return sits inside both usings, and disposal happens after the return value has been evaluated, so the caller still gets the filled list. The outer try/catch stays where it is, so exceptions still turn into null. The comment should say that the using blocks now close the reader and connection even in the error case.

Nothing else has to change, because the signature and the return values are the same. A test should check three things: the list comes back for a flag that matches rows, an empty list comes back for a flag that matches nothing, and null comes back when the reader throws. In the throwing case the test should also confirm that the connection is closed afterwards, for example by checking its state or by reopening the database file exclusively.